The private delegate fields behind the list control's public events have meaningless one- or two-letter names such as q, r, t, ab, ae, ag, ai, aj and ak. Where an event is raised, and in the comments that describe when it fires, a reader cannot tell which event is meant without looking up a comment in the field declarations. This makes the multi-select, edit-validation and column-handling code hard to follow and easy to get wrong. The fields should be named after the events they back, everywhere they are used, with no change in behaviour.

Today each public event on the list control is backed by a private delegate field with a short, meaningless name. In the declarations a trailing comment sometimes gives the real name: q is EvMultiSelectCheckChange, r is EvMultiSelectChange, ag is EvColonneEdit, ai is ValideEdit, aj is ValideChampSaisie and ak is CanEditLine. Several fields, such as ab, ac, ad and ae, have no comment at all, and their name can only be worked out from the delegate type or from the event accessor that touches them. In this file the key handler for the Space combinations raises q, the internal edit helpers call ag, ai, aj and ak, column moves raise ae, header clicks raise ab, and restoring columns raises t. Comments in the code repeat these letters, for example "even when the q handler throws" and "the ai handler first, then … aj".

The problem is readability only. Nothing here misbehaves, but a maintainer who checks the validation order or when the multi-select event fires has to keep a lookup table in their head. I want each field named after the event it backs, using the event name with a lowercase first letter: evMultiSelectCheckChange, evMultiSelectChange, evColonneEdit, valideEdit, valideChampSaisie, canEditLine, headerClickColumn, changeColonneDePlace, apresRestaureColonnes, and the same pattern for the rest. For ad the event name is not obvious from the letter. I read it from the way SetSelect uses it, a CancelEventArgs raised before the selection changes, and name it evAvantSelectedIndexChanged. I should confirm that against the public event it is wired to.

I am not going to add wrapper raise methods such as OnMultiSelectCheckChange, and I am not changing the null-check-then-invoke pattern, even though both are tempting. Either one would change behaviour, or at least the threading profile, around the _MutexMulti sections, and it would mix a semantic change into what should be a pure rename. Keeping every call site exactly as it is, with only the name swapped, means the two versions can be compared by eye.

The comments need the same care as the code. Where a comment names a handler by its letter, I rewrite it to use the public event name, for example EvMultiSelectCheckChange or ValideEdit, because that is what callers subscribe to. The meaning of each comment has to stay the same. Ctrl+Space and Shift+Space still raise the event only when something changed. The Escape-style clear still raises it only when _ListCheck was not empty. Validation still runs ValideEdit, then ControleValidating, then ValideChampSaisie.

The fields are private, but the class is split across several files. The declarations, the synchronized add/remove accessors, ChampRecherche, SetSelect, the search code and AnnuleMultiSelect all refer to these fields too. All of them have to be renamed together, or the build breaks. I also have to watch for collisions: a field named like an existing local, parameter or member would silently change what a name refers to. Single letters such as r and t are the risky ones, because the search code already has a local r1, and t or r could exist as locals elsewhere. A compiler-guided rename is safer than text search.

There is no behaviour to pin down beyond what already exists. The useful check is that the project compiles, and that existing tests still pass for subscribing to and raising EvMultiSelectCheckChange, EvMultiSelectChange, ValideEdit, ValideChampSaisie, CanEditLine and ApresRestaureColonnes. A quick test that adds a handler through each public event and triggers it would confirm that every accessor points at the same field the raising code uses.